Two values read from a COMTRADE-style config file come out wrong. The sample interval is multiplied by the number of sample rates whenever more than one is listed. The system frequency fails to parse, or parses wrongly, when its decimal separator doesn't match the machine's culture. Both values should be correct on any machine.

The interval method takes the number of sample rates, `nosr`, and reads the last sample-rate entry at index 4 + channels + nosr − 1. It then returns (1000000·nosr)/rate. The interval belongs to the last rate alone, so scaling by `nosr` inflates the result whenever several rates are listed. With a single rate the bug stays hidden, which is probably why it went unnoticed. The fix is simply 1000000 divided by that rate. The integer division and its truncation stay as they are, and a zero or non-numeric rate still throws as before.

`GetSystemFrequency` hands the raw string straight to `Convert.ToDouble`, which follows the current culture. A value like "50.0" can be misread on a comma-decimal system. I'll run it through `CheckDecimal` first, which I need to confirm normalizes the separator the way other numeric reads probably do. Tests should cover a two-rate config where the interval equals 1000000/last rate, and frequency parsing under both dot- and comma-decimal cultures.